Two gaps in automatic receiving of incoming items. First, an organisation can turn on the setting "Получать обращение в формате PDF", but received appeals still arrive without a PDF copy of the appeal. Users who rely on that copy have to obtain it separately. When the setting is on, each received appeal should also get its PDF rendering from the СО, stored as one of the appeal's files. Second, the background receiving loop should not fetch appeals when the application's licence is not in force. This matters so that receiving behaves the same as the rest of the licensed functionality.

Today the receiving loop checks only a few things before it switches the semaphore to OK and starts work: the connection is ready, the app is not offline, the current user is not the DB owner, the user has the receive right, and the user can mark itself as the actual stream owner. Nothing ties receiving to the licence state the rest of the app already tracks. I'll add that licence state to the same condition, ahead of the receive-right and stream-owner checks. That way an unlicensed instance never claims the stream and simply takes the existing "not ready" path. I won't add a separate check elsewhere in the loop.

For the PDF copy, StoreAsync already builds the DB_InAppeal, attaches its files and resolves OwnerOrg from the stored settings before it creates the user request and saves. The settings object carries GetAppealAsPdf, but nothing acts on it yet. I'll call a small helper right after OwnerOrg is set. It will run only when the setting is on and the entity is an Обращение, because requests and answers carry the appeal's number and must not trigger a second export. The helper calls the СО export, probably SoCore.ExportAppealAsync, with the receive logger. It deserialises the response into SO_In_File and appends the result through the existing ToFile helper with the PDF file kind. Because the file goes in before SaveChangesCustomAsync, it is saved together with the appeal. I prefer this to a later, separate download pass, which would need its own bookkeeping.

A failed export must not block storing the appeal itself. On a non-OK status I'll log the SO text and return, so the appeal is stored without the PDF. I should confirm the export method and the PDF FileKind exist as I expect.

Tests should pin down three things. With the setting on, a stored appeal gains exactly one file of the PDF kind. A non-OK export still stores the appeal, with a log entry. Non-appeal entity kinds never call the export.